The trigger, trigger-event, event, annotation and parameter view models have fallen behind the rest of the view-model layer. They do not build against the current semantic-analysis API. Their trigger and return references use the wrong shapes. Trigger events, events and parameters do not show up as nodes in the object outline. Events cannot take new annotations or parameters after they are built. The trigger-event node paths depend on a test-only helper.

I want these view models to fit in with procedures and variables. They should bind and outline like those do, build correct declaration references, and contain no test code in the production path.

Right now ObjectTriggerViewModel reads `header.Name` and `header.ReturnIdentifierOpt`. It builds a `TriggerDeclarationReference` from the whole header and globalizes it with `context.DefinedInObject` as a single argument. Its return search uses `context.ObjectReference` and passes `ReturnKind.Trigger`, and the argument validator returns `CommandArgumentStatus.Valid`. Procedures have already moved to the newer forms. They pass `context.DefinedInObject` to `NewExternalReference`, build a procedure reference from the header's identifier, and call `NewReturnDeclarationReference` without a return kind. I want the trigger code to match. So the trigger id comes from `header.Identifier`, the declaration reference is built from that id, and `Globalize` receives the defined-in object's module and object separately. The return reference gets the same `DefinedInObject` / no-kind shape the procedure uses. The status becomes `Enabled`, which is probably the value the newer command enum uses to mean "accept". It is worth checking that this enum really has no `Valid` member any more.

The header no longer offers a ready-made return identifier. I have to derive it. It is present only when `header.ReturnType` is non-null and holds a `ReturnType.NamedReturn`, and in that case it is the first item of the named return's tuple. An anonymous return or no return at all gives None. This matters because the return search then builds a `TypedIdentifier` from `returnIdOpt.Value` and `returnTypeOpt.Value`. A trigger with a named return but no resolved type would still fail there, so a test should cover which return shapes produce a search reference. The constructor also has to forward context, header and return type to the `TriggerViewModel` base, which probably needs them now.

For the outline, ProcedureViewModel and VariableViewModel call `Rendering.BindDeclaration` with their node type in the constructor and override `Outline` to write start/children/stop. I am applying the same pattern here. Trigger events use `OutlineNodeTypes.TriggerEvent`, events use `Event`, annotations use `Annotation`, and parameters use `Parameter`. Trigger events and parameters are leaves, so they open and close their node straight away. A parameter deliberately does not write its type as a child. An event writes its annotations and then its parameters.

Events need to grow after they are built, the way variables do. So I am giving them methods to add an annotation or a parameter, each of which clears the `cached` flag. I am also adding a rebuild step that clears and rewrites the children only when that flag is false, and then sets it. The flag starts false, so the first rebuild always runs. A test should show that a second rebuild with no additions leaves the children alone, and that an addition forces a rebuild.

The trigger-event `VisualNodePath` currently calls `TestUtilities.Data.DependencyHandler.GetPathOfField` with hard-coded "Table Triggers" / "Page Triggers" labels. That has no place in production code. I am switching both to `CreateVisualNodePath()`, still wrapped in a fresh `LazyViewModel` on every read. I still need to confirm that the base class provides that method and that it produces equivalent paths for both table and page triggers.

Finally, the backing fields go from private to internal across these classes. ProcedureViewModel already keeps its fields internal, and its `UIClone` and other members probably live in other parts of the partial classes or in helpers that need the fields directly. I need to check that every caller that read these fields through other means still builds. The tests should pin down the trigger reference being globalized to the context's module and object, the outline tree shape for each node type, and the return reference appearing only for named returns.